The formation-save path in PVPFormationSetup checks the group type against opaque enum names, GroupType_none and GroupType_18. These say nothing about what the groups mean. The GroupType members should carry descriptive names so the range of types sent to the server is readable. Behaviour must stay exactly the same.

When saving, the code copies m_line into lastSites. It then builds a CardFormationSiteRequest only if m_bSendToServer is set and m_groupType is strictly above the none value and at most the value numbered 18. The screen hides only after the server replies. The enum members are called GroupType_none and GroupType_18. A reader can't tell that 18 is the online PVP group without looking it up.

I'm renaming the members to descriptive forms, group_none and group_pvponline. I'm keeping the comparison operators exactly as they are: strictly greater than none, less than or equal to pvponline. I'm also updating the comment so it names the group while still noting 18. The request still casts m_groupType to int for req.type, so the renamed members must keep their numeric values, or the server sees different types. Every other use of the old names across the project also needs updating, probably in the GroupType definition and elsewhere. A test should confirm that a pvponline formation still sends a request, and that none and values above 18 do not.